When the card control shows one card and then another, sections and contact lines that were hidden because the first card left them empty stay hidden for every later card, even when those cards do have the data. Each card should be laid out from the full template, so its fields appear or disappear based only on its own content.

Tidy gets rid of empty fields by removing blocks from InformationFlowDocument and DetailsFlowDocument and inlines from ContactDetails. The doc comment says plainly that removed blocks and inlines are never put back. The control is reused as the DataContext changes, so removals pile up across cards. A card with an empty short description hides that block for good, and the next card with a real description cannot show it. The fix is to restore the full layout at the top of each Tidy, before the CardViewModel check runs. On the first call I take snapshots with ToList of the two documents' Blocks and of ContactDetails.Inlines. On later calls I clear each collection and add the snapshot back with AddRange. That way I keep the existing removal logic and only make it start from a fresh state each time. I considered toggling visibility instead of removing, but FlowDocument blocks and inlines have no simple visibility switch, and that would mean rewriting the removal code.

The first Tidy has to run before anything is removed, or the snapshot will already be incomplete. I should check where Tidy is called. I also need to confirm that AddRange is available on these collections, since it is probably an extension method elsewhere in the project. The snapshots hold the same element instances, so any bindings inside them carry over. The doc comment needs to say the new behaviour. A test should show a card with blank fields and then a card with all fields filled, and check that every block and inline comes back in its original order.